The reference-quality auto-tuner computes its sample spacing with a hard-coded 249, which silently relies on the sample count being 250. If the sample count ever changes, spacing and sample count drift apart. The spacing should follow the configured sample count so the two stay consistent.

Right now `ReferenceQualityAutoTuner` divides `ElneRaMath.GetRangeCeiling(input.RangeMm)` by the literal 249 to get `referenceSampleSpacing`. The comment says the ceiling is spread over 250 samples. The very next line caps `referenceSampleCount` with `SampleCount`, so the file already has a named count. The literal 249 is really `SampleCount - 1`, the number of intervals between 250 points. It just isn't written that way, so changing `SampleCount` would leave the spacing stale.

I'll express the divisor as `SampleCount - 1`. Behaviour stays identical while `SampleCount` is 250, and the comment stays accurate. The `referenceSampleCount < 3` guard and the floor/min logic don't need to change.

A test should pin down two cases. When the range equals the ceiling, the analysed count should be exactly `SampleCount`. When the range is half the ceiling, the count should shrink to roughly half.